The local array in the enum description helper is named `decriptionAttributes`, which misspells "description". The misspelling makes the code harder to read and to search. It should use the correct spelling, and the method should behave exactly as it does now.

The method looks up the field that matches `value.ToString()` on the enum type. When there is no such field, for example a flags combination or an undefined value, `element` is null. It then reads the `DescriptionAttribute` array, falling back to an empty array, and returns the first description or otherwise the value's name or number. The only defect is the spelling of the local variable. `decriptionAttributes` drops an "s", so searches for "description" miss it and readers stumble on it.

Renaming the local is purely mechanical: the declaration, the `Length` check and the indexer all change together. The null-conditional path and the fallback to `value.ToString()` stay as they are. Because the variable is local, no caller is affected. Other files in the project probably carry the same typo and are worth a look in the same pass. Existing tests should keep passing unchanged. A test could still pin down three cases: a member with a description, a member without one, and an undefined value.